Extending a B-spline surface in both U and V by a distance currently hands back a surface that has already been released, while the U-extended intermediate is never released. Callers should get a usable extended surface and the intermediate should not leak. Separately, converting unclamped knot vectors writes the final U and V knots to the wrong slot, so converted surfaces probably get a corrupt or missing last knot. Both should be corrected.

The two-direction CreateExtendedSurface chains a U extension into a V extension in one expression, then calls Unlink on the final result before returning it. So the caller receives a surface that has just been released, and the U-extended surface, which is only an intermediate, is never released. The comment even says the intermediate is never released. I'll keep the U result in its own local, build the V extension from it, unlink the intermediate, and return the V result untouched. I'll also update the summary to say the intermediate is released once the second call has built the result. A test should check that the returned surface is still live and usable, for example by querying its domain, and that it covers both the U and V extensions.

In the knot conversion, the loops copy cadUKnots into crUKnots through running counters num1 and num2. For IwEndKnotFormType.UnClamppedKnots the last knot is then stored at index lUNumKnots - 1 (and lVNumKnots - 1 for V), which is the source's last index and not where the counter has reached. If the target arrays are sized differently, that writes outside the filled range or leaves a gap. Storing at num1 and num2 instead appends the last knot right after the copied ones. I still need to confirm that the target arrays are sized to hold that extra entry. A test should round-trip an unclamped surface and compare its last U and V knots.